Several controls on the main form do nothing. Clicking the new course-info button doesn't clear the screen for a new entry, and leaving the course tab doesn't save or warn. The same silence shows on buttons, combos, tabs and form closing elsewhere. These handlers need to run again.

In this file, btnNewCourseInfoData_Click and tpgCourse_Validating are declared as ordinary private subs with event-handler signatures but have no Handles clause. Nothing wires them to the controls, so they probably never run. The first should save the current screen through CiUpdateClubData and then reset with CiSetCourseInfoCurrentID(-2). The second should show a message box when CiUpdateClubData fails. The same missing Handles clauses show up across the other partial files of frmRalvaNia: tab Validating handlers, button clicks, combo SelectedIndexChanged and MouseDown, and MyBase.Closing.

I'm adding Handles btnNewCourseInfoData.Click and Handles tpgCourse.Validating. I could wire them with AddHandler in form load, but the rest of the form already uses Handles clauses, and a Handles clause keeps the binding next to the method. One risk is that the designer file might still attach some of these with AddHandler, which would make a handler fire twice. That needs a look. A test should confirm that one click on the new button saves once and clears once, and that leaving the course tab with invalid data shows the warning exactly once.